Several local names in the board and payment code do not say what they hold: notKnownMutable, current, error, writes and write. This makes the purchase, reroll and chest-open paths harder to read and review. Rename them so each name matches its value, with no change in behaviour.

In CanPurchase the result of Rules.RequestProblem goes into notKnownMutable. That name is unclear and says nothing about the value, which is a request problem message or null. CountChangeProblem does the same thing with current. In the chest-open patch, TryOpenReply fills a variable called error and the comment calls it an error. But what is sent over InvokeRPC is a refused open reply, so "reply" describes it better. The payment loop keeps its planned stack removals in writes, yet each entry is a removal that is later passed to InventoryApi.Remove.

I am renaming rather than restructuring, because the logic is already correct and only the names mislead. RequestProblem results become requestProblem in both places so they match. The patch comments change along with the names. Every use of a renamed variable inside its scope has to be updated. Existing tests should pass unchanged, since the behaviour and message texts stay the same.